The store's UI tests share one UI thread and message loop with other libraries' tests. Today, cleaning up after a test, or a log-in that ends the program, can close forms that do not belong to it, including CApp's reusable message box. Other tests then break or hang. Each test should tidy up only its own forms, and the CApp tests should not disturb anything else in the process.

Right now Cerrar clears CApp.MainForm and disposes every form in Application.OpenForms. Because the UI thread is shared with other libraries' tests, that also tears down their windows. It also disposes CApp.messageBoxForm, which CApp keeps and reuses for every message, so a later message would probably hit a disposed form. I'll limit the sweep to forms whose type lives in the same assembly as frmLogin and skip messageBoxForm. That is broader than tracking each test's forms one by one, and it still catches any screen the program opened.

The deeper problem is that a refused log-in calls Application.Exit, which closes every open form in the process. In the price-console test I'll show an extra form, kept out of the taskbar, that cancels FormClosing, so the exit is cancelled and the message loops keep running. I'll remove that handler and dispose the form before Cerrar. CApp's static state also means these tests must not overlap, so I'll define a "CApp" collection with DisableParallelization. The test classes still need a check that they carry that collection attribute. A test should show that forms from other assemblies and the message box survive Cerrar.